When a path is configured and the rear amp path option is added, the rear att path stays on the path, and the reverse is also true. Both options then sit on the path together. The two options are exclusive alternatives, like preselector D/E and the lowpass/bypass pairs. Adding one should replace the other so the stored path, and any gain lookups based on it, reflect a single rear route.

The option-merging loop only ever adds options, and options already present stay. It already handles three exclusive pairs: before adding one member, it removes the partner. Those pairs are preselector D/E, the 26.5 GHz lowpass/bypass pair, and Lowpass2_8GHz/Bypass2_8GHz. DUTIFRearAmpPath and DUTIFRearAttPath are not among them, so switching from one to the other leaves both set. Code that reads the stored path to choose an amp or att gain table then sees a contradictory state. The gain tests depend on the stored path holding the att option alone.

I'll extend the existing else-if chain with the two rear-path cases, each removing its partner, and update the comment that lists the pairs. A separate exclusivity table would be tidier, but it would break with how the other pairs are written. A test should configure one rear option and then the other, and check that only the latest remains.